The social code no longer builds against the current shared helpers. Several calls that turn server values into integers, covering friend-application timestamps and the friend-limit check before sending an application, use a form the integer helper no longer accepts. Other callers want to request a user's details by id alone, without supplying a name. Related window and config code is out of step with the helpers and friend lookups in the same way. The social panel, friend applications and user lookups should compile and behave as before, so the friend features keep working.

Right now, wherever SocialCaster fills a SocialManager.SocialAcceptInfo from the server's apply map, it passes the raw value to HelperUtils.hlpObjectToInt along with an explicit 0 as the second argument. The same pattern appears in the application guard that compares getFocusFriends().Count against the "game.friend.limit" config value. The loop that builds acceptIds is repeated in several response handlers. Some of them call acceptIdsChanged with true and others with false, but every copy converts the value in the same way.

The problem is that these two-argument calls no longer match how the integer helper is meant to be called, so this file is probably one of several that fail to compile. The files around it show the same drift. UserIconWindow now takes dtcGetUserIcon as a List<string>. DataConfig takes hlpGetArrayFromJson as object[]. FriendWindow passes the social user to sfGetFriend by ref instead of out. For this file, the fix is to call hlpObjectToInt with the value only, at every place it appears. Separately, sevWatchUserRequest requires a username even though some callers only have a user id. Giving username an empty-string default lets those callers pass just the id, while existing calls that pass both arguments, or all three, keep working.

I am not adding a local wrapper that takes a fallback argument, and I am not factoring the repeated acceptIds loop into a shared method. Either would mean reshaping working handlers just to get back to a buildable state. The smallest safe step is to update each call in place. Pulling the duplicated loop out can come later as its own change.

The edge case I have to check is what the single-argument hlpObjectToInt returns when it cannot parse its input. The comment above the friend-limit check says an unreadable "game.friend.limit" value becomes 0, and that a 0 then blocks every application. That comment holds only if the helper's own fallback is 0. I need to read the helper before relying on it, and update the comment if the fallback is anything else. The same question applies to accepttime when an apply entry is missing or malformed, since that value may feed sorting or display downstream.

Beyond this file, sevWatchUserRequest needs a look inside its body. I need to confirm that an empty username is harmless in the WatchUserRequest it builds, and that nothing treats "" differently from a real name. Any other callers of hlpObjectToInt with two arguments elsewhere in the project need the same update. The FriendWindow change to ref also relies on fbfrienddata.socialUser being valid before the call, which is worth confirming where SocialUserData is created.

A test should feed the apply map a numeric timestamp, a numeric string and a non-numeric value, and check the accepttime recorded for each entry passed to acceptIdsChanged. It should also compare a focus-friend count below, at, and above a numeric friend limit. At the limit, the UI message must be broadcast and the request not sent. It should also try an unparsable friend limit, and check that the outcome matches what the comment says. Finally, it should call sevWatchUserRequest with only a user id and check that the request is still sent.